When I save a different share address through the plugin's settings, it doesn't stick. The next time the settings are loaded, the saved Ip is thrown away and the file is reset to the built-in default, because any Ip that differs from the default is treated as invalid. Only a genuinely malformed address or a missing attribute should cause a reset. Also, when writing the settings file fails, the error box shows a meaningless generic message and the failure is swallowed. The real cause should be reported, and the caller should learn that the write failed.

LoadXML checks the Path element of config.xml and rewrites the file with defaults whenever Ip is null, DirName or DirPackageName is missing, Major is missing, Ip fails the dotted-IPv4 regex, or Ip is not exactly "10.0.3.210". The last condition means anything UpdateXML stores is discarded on the next load, and the existing comment even says so. The regex already enforces that each of the four parts is between 0 and 255. So I can drop the equality test and rely on the regex and the null checks. I'll update both the in-method comment and the file header so they describe the IPv4-form rule instead of "equal to the default".

The catch around the default-writing code has its own problem. It shows new Exception().Message, which is only the generic text of a fresh exception and says nothing about what went wrong, and then it carries on as if the write succeeded. I'll catch the real exception, show its Message, and rethrow. That way LoadXML doesn't go on to read a file that was never written. A similar catch in another settings writer gets the same treatment, and the net use helper should also surface its failures instead of swallowing them.

A test should load the config and see the default Ip. It should then save 10.0.3.211 via UpdateXML and confirm that a reload yields the path built from the new address. Afterwards it should restore the default in a finally block so other tests aren't affected. A broken Ip such as one with a part of 256 should still trigger a reset.